When a B-Sys file is imported whose tournament name matches an existing tournament from a different date, the import merges into the old tournament, and the main window then selects the wrong one. The import should use or create the tournament with the file's name and date, and the main window should show that tournament afterwards.

Today the main window hands the import dialog only the DB path. After the import it picks the tournament in cbTurnierAuswahl by comparing each turnierView row's "bezeichnung" with ImportBSys.turnierName. With two tournaments of the same name, the loop ends on whichever matching row comes last, which may not be the one just imported. The import side is changing to look tournaments up by name, date and type, so the dialog ends with a precise turnierId. Name matching is the weak point, so I match rows on "turnierid" against ImportBSys.turnierId instead.

Before opening the dialog I also set ImportBSys.turnierId from the window's current turnierId, so the static field does not carry a stale value from an earlier import. Whether the dialog relies on that starting value still needs a check. If the user cancels, no row may match and the selection stays where it was.

A test should seed a "Herbstturnier" on another date, then run the import. It should check that dtpTurnierVon shows 18.10.2025, that the tournament behind ImportBSys.turnierId has date 20251018, and that the display database holds its three participants under that id.